Sandbox maps and saves do not round-trip reliably. When a saved spawn map is restored into the sandbox editor, each unit should get the brush whose unit ident matches exactly, not just any brush of the same team and unit type. If no matching brush is offered, that unit should be skipped rather than causing an error. The spawnable registry should return the unit for the exact ident. A save file holding something other than a sandbox save should fail to load with a serialization error, not a confusing cast failure.

The sandbox editor's FromSpawnMap takes a spawn map and a list of candidate brushes. It probably picks a brush by comparing only team and unit type. So when two brushes share TeamRed and HeavyTank but differ in their UnitIdent string, whichever comes first wins. That is wrong for custom units. The same loose matching may also sit in SpawnableUnitRegistry.FindSpawnable: once a second heavy tank with another ident is registered, lookups could return the wrong one. I want both to compare the full ident: team, type and name. I also want FromSpawnMap to drop units that have no matching brush, so an empty brush array gives an empty editor and not an exception or a null brush.

Loading is the second problem. SaveManager.LoadSandbox deserializes with BinaryFormatter and then, probably, casts the result straight to the save type. If the file holds some other serializable object, such as a List<string>, the cast fails with an InvalidCastException. Callers that catch SerializationException for corrupt files would miss that. I'd check the deserialized type and throw SerializationException myself, so every kind of bad file fails the same way.

The test should use the existing sandbox setup. It takes the heavy-tank brush from manager.Brushes and builds a second brush with the same team and type but ident "Other". It exports the red map and reloads it with the impostor placed before and after the real brush, then asserts the single unit gets exactly the real brush. Reloading with no brushes should leave the editor empty. Registering a spawnable under the "Other" ident must not change what FindSpawnable returns for the heavy brush's ident. Finally, a file holding a serialized string list should make LoadSandbox throw SerializationException.